The player window no longer fits the reworked offline library. It still refers to helper libraries the project has dropped. It detects streamed-video folders by a hard-coded extension rather than the project's shared file-type values. Its "clear this related data" prompt after a failed open looks up the media record under a path with the package name prepended, so it never matches how files are now recorded. The lite account is recognised by display name instead of login ID. The window should build again, recognise lite users and stream folders reliably, and find broken media in the library.

The window still imports ProductKeyBox, AutoClosingMessageBox and Decrypter. Nothing in the code I'm touching uses them, and the new library code works through eaft.decrypter and SHIELD.Helpers. I expect those old namespaces no longer resolve, so I'm dropping the usings. The two local web servers construct WebServer with a bare RoutingStrategy.Regex. Once the import list changes, I'd rather not rely on that name resolving through whatever happens to be in scope. I'll write it as Unosquare.Labs.EmbedIO.Constants.RoutingStrategy.Regex so both the file-serve and HLS-player servers bind to the EmbedIO enum unambiguously. An alias or an extra using would also work, but the full name is the least surprising to a reader.

When the user opens a video, the code checks whether fileInfo.extension equals the literal ".eub" and the path is a directory. Only then does it use the folder itself as the source and gather its *.m3u8 and *.ts files. Otherwise it falls back to the parent directory. Comparing against a literal that duplicates the shared FileTypesExtension values is fragile. I'll compare both occurrences against FileTypesExtension.mp4 so stream folders are classified the same way as everywhere else. Both places must change together. If only one did, the source directory and the file list would disagree about whether the folder is a stream. I still need to confirm that this constant matches the extension the importer gives such folders.

The -2 result code appears in two switch statements. It means the file can't be played and the user is offered to clear its library data. The code builds currentFilePath as a backslash, then currentPkgName, then filePath with currentPkgPath stripped, and passes that to isMediaExists. The new importer (PackageImporter.AddPackage) writes the media rows, and it probably keys files by their path relative to the package folder, with no package-name prefix. The lookup therefore finds nothing and the prompt never appears. I'll make both sites use filePath.Replace(currentPkgPath, "") alone. I need to check that the stored relative path starts with a separator in the same way. I also need to check that whatever the Yes branch deletes uses the same key, or the prompt will appear but clear nothing.

The lite flag sent to the player compares studentProfile.getName() with "STU_lite". The lite account is identified by its login ID, and a display name can be anything, so the flag can be wrong in either direction. I'll compare getLoginID() instead, case-insensitively as before. The null check on studentProfile stays, so with no profile the flag still defaults to "false".

I'm leaving Replace as it is rather than switching to a prefix-only strip. A package path that also appears later in the file path is unlikely. Changing the approach would also alter behaviour beyond what this task needs. Paths with different casing from currentPkgPath won't be stripped. That was already true and stays true.

For tests, I want a profile whose login ID is STU_lite but whose name differs to produce isLite "true", and the reverse case to produce "false". A package added through PackageImporter and then opened with a -2 failure should make isMediaExists return true for the relative path built here. A directory carrying the stream extension should be treated as its own source, with only playlist and segment files collected. Both WebServer instances should start with regex routing.